When a player buys a premium pack in the in-app store, nothing else in the game learns that the purchase went through. HUD elements such as the premium-collect animation cannot react. After the server validates the purchase, the game should announce it, with the pack's name and its premium amount.

Right now InAppStoreSystem builds the server request with the shop item's name under "shop_item_name_key". When validation finishes, the handler only stops the loading lock, finishes the pending transaction and closes all popups. No event goes out. The pack data (m_name and the premium value of m_amount) is known while the request is being built, but the validation callback only gets a success flag. So I need to keep the pack in a field, _purchase, from request time until the answer comes back.

In the callback I publish an InAppBuyEvent through NotificationSystem only when p_success is true and a pack was recorded. I clear the field in every case, so a failed purchase does not leave a stale pack for the next one. I publish after the server answer and not at request time, because the gems arrive only once the server has validated the purchase. The event type itself has to exist elsewhere. A test should check that a paid gem pack makes the premium-collect HUD react, and that a failed validation publishes nothing.